The view model's combined-score property is misspelled "Scroe3", while its siblings are Score1 and Score2. Anyone reading or binding to it has to remember the typo. It should be spelled "Score3" everywhere it is used, and the score calculation and "点" display text must stay the same.

Today the code sets Score1 from the event count and Score2 from the idle ratio. It then stores their integer average in the property Scroe3 and formats TotalRecord from that value. The misspelling sits on the view model's auto-property and is repeated wherever the property is read or written. That includes this method, which both assigns it and builds TotalRecord from it. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and a plain rename keeps the model's shape as it is.

Every reference has to move at the same time, or the build breaks. Outside C#, a binding path given as a string would probably still say "Scroe3" and fail silently instead of at compile time. I still need to search XAML and any other string-based references for the old name. A test should check that Score3 equals the integer average of Score1 and Score2 and that TotalRecord shows it with the 点 suffix.